Some movement and charge logic in ObjBehaviour expects state and helpers that the class does not yet provide: a charge destination and target, a hit point, pending move orders, a pathing agent, a flying check and the ground height. The class should supply them so that logic compiles and behaves consistently.

ObjBehaviour is a partial class, and other parts of it probably refer to a destination, a _move_target, a target_near_pos, a per-id store of ObjOrder move commands, an agent used for pathfinding, IsFlying and GetHighGroundY. None of these exist in this part yet, so those references have nothing to resolve to. I'm adding the fields with plain types: Vector3 for the positions, ObjBehaviour for the target, and a Dictionary<int, ObjOrder> keyed by order id. For agent I have the object return itself rather than add a separate navigation component, because the calling code seems to want the object itself. IsFlying is fixed to false, since scene objects stand on the ground. GetHighGroundY reads PluginMM.scene.GetHeight at Data.pos.x and Data.pos.z.

The accessors are marked NoInlining so they stay as distinct calls. Alongside this, another part of the class gets GetRealEntityId, which returns Data.SelfMasterId so that summons and pets count as their master. A test should check three things: IsFlying is always false, GetHighGroundY matches the scene height at the object's x/z position, and agent is the object itself.